The official-signature page does not agree with the rest of the app about where the official signature lives or how its format is labelled. It reads and writes the signature under one slot and set of format names. The loading service files a received signature under a different slot. The subject signature step uses yet other names, and some of them mislabel ink strokes. The result is that a signature captured or loaded in one place may not be found in another. I want the page to read and save the official signature in the same slot, with the same format labels, that the rest of the app now uses. Drawn and bitmap signatures should keep working as before.

Right now the page's `SigPadBytes` getter reads `Signatures[SignatureType.CaptureSignature]`. Its setter sets `_format` to `SignatureCompression.CYVATRO` and stores under `CaptureSignature`. `OfficialBitmap` reads `GetBitmap(CaptureSignature)`, and its setter stores under the same slot with `SignatureCompression.BMP`. The save handler branches on `_format`. For `CYVATRO` it sends `SigPadBytes` as-is. For `BMP` it runs `SignatureConverter.ConvertFromBmpToOneBitRaw(OfficialBitmap)` and takes the width from the bitmap. `CreateSignatureData` resets `_format` to `CYVATRO` whenever strokes are turned into bytes.

The cause is that nobody settled on one vocabulary for signature slots and formats. The service that loads an incoming signature writes it to `RepresentativeSignature` and labels it `Wsq` or `Raw`. This page writes `CaptureSignature`. So a loaded official signature and a drawn one end up in different places. The subject step files vector strokes as `Wsq500` and bitmaps as `None`, which mislabels ink data as a compressed image. The Efts enums are being settled on `SignatureType.Official`/`Subject` and `SignatureCompression.VectorData`/`Uncompressed`. The loading service and the subject step move to those same names, so this page has to follow. Otherwise it keeps diverging from them and probably stops compiling.

I keep the existing `_format` branching instead of redesigning how the page tracks the capture source. Only the labels were wrong; the flow itself is fine. Strokes map to `VectorData` and bitmaps to `Uncompressed`, which matches what the load path now uses for data it receives. The import of `CyvaTro.Efts.EftsFile` becomes a `using static`. The loading service reaches the converter as `EftsFile.SignatureConverter`, so `EftsFile` is probably a type with `SignatureConverter` nested inside rather than a namespace. The unqualified `SignatureConverter` call here still needs to resolve. Other pages that named `RecordType.Type02` or relied on the `Validation` namespace through that import probably need similar touch-ups, and I still need a look at whether anything else refers to the old slot names.

Edge cases stay as they are. The empty-signature modal still fires before the format branch. `HasStrokes` still depends on byte length or bitmap size. A test should pin down that bytes set through `SigPadBytes` come back from `Signatures[SignatureType.Official]`. It should also check that a bitmap set through `OfficialBitmap` is stored as `Uncompressed` and is readable through `GetBitmap(SignatureType.Official)`. Finally, a signature loaded by the service in either format should land in the slot this page reads.